BossManager, like the other gameplay scripts, casts every prefab it spawns back to GameObject with "as GameObject" or a C-style cast, even though Instantiate already returns the type it was given. These casts add noise and hide type mistakes. I want them gone so spawning reads cleanly, without changing any behaviour.

BossManager spawns the two speech bubbles from UnitCreate.instance.dialogue and the boss from BossUnits[BossNum-1], and it casts each result with "as GameObject". The generic Instantiate overload returns the same type as its argument. So if dialogue and BossUnits are GameObject fields or arrays, which they probably are since the results go straight into GameObject variables, the cast does nothing. It also hides a mistake: if a field's type ever changed, "as" would quietly give null, and the failure would appear later as a null reference when SetActive is called or transform.position is set. I am removing the casts rather than switching to explicit casts, because with the casts gone, a type mismatch becomes a compile error right where the field is used.

The same cleanup covers BossFSM's MeteoTouch and the (GameObject) casts in UnitCreate. It also covers the redundant second float cast in BossParams and the Transform cast in UnitFSM, where Enemy.position is enough. Nothing new needs a test. What matters is that the project still compiles and that the bubbles and the boss appear at the same positions as before.